Two online-play problems need fixing. First, the betting panel and the match can disagree about the stake. If a player raises the bet, closes the panel and opens it again, the panel shows one amount but the match may charge another. The charge should always match the stake on screen. Second, the profile statistics are wrong. Lost games are never counted as played. Wins and plays can be counted from stale in-memory values instead of the saved ones. The win rate shows nonsense such as "1%". Players should see accurate totals and a real percentage.

In the online test for a room that fills, the game starts with the default coins and the bet is never changed, so the stake is never checked against what the panel displays. When the betting panel opens, BettingCS sets the bet text from iBet but does not write iBet into GameInfo.gBetAmount. So an amount raised in an earlier opening can probably survive in gBetAmount while the reopened panel shows something else. I'll make the panel's start write its shown amount into gBetAmount. Then I'll extend the test to seed 30000 coins, raise the bet twice, close the panel and reopen it. The test asserts that betAmount reads "500" and that CoinAmount is 29500 once the turn starts, which is exactly the shown stake deducted.

GameOverManager has two problems and ProfileManager has one. It raises _totalGameplaying only inside the win branch, so losses never count as played. It increments the static fields, which may be stale: they may not have been loaded from PlayerPrefs this session, or tests may reset them. ProfileManager works out the win rate as (int)(won / played), which truncates to 0 or 1 and is then printed as a percentage. I'll make each counter read its PlayerPrefs value and add one. The played count will increase for every game that reaches the game-over screen. The win rate becomes _GamesWon * 100 / played, with played read from PlayerPrefs and defaulting to 1 so that an empty profile shows 0% and never divides by zero.

The test for game-over coins after a loss should now assert that TotalPlaying is 1 and GameWon is 0. For the win case, I'll seed the saved values at GameWon 5 and TotalPlaying 8 but set the statics to 0 and 1. That proves the counters trust the saved values. A win should give 6 games won, and a profile shown afterwards should read "66%", which is 600 / 9 with integer division.

MenuTests also needs a look. It used to seed only the static _totalGameplaying and expected "1%". With the win rate now read from saved data, it should seed TotalPlaying 4 and expect 75%.